A message source built from a queue set-up always opens every queue through its message provider, by id and queue path. This includes queues of memory type. When a server keeps its own in-process memory queues registered under their ids, a memory queue in the set-up should resolve to that server's queue. Otherwise senders and the server's tasks end up on different queues, and commands such as notice or inventory scheduling never reach the task that handles them.

Right now the constructor indexes only the set-up entries marked Use, keyed by Id. The lookup by name takes the entry and returns __provider.MessageQueue(on.Id, on.QueuePath), and any exception from that call is swallowed. A memory-type entry therefore gets a fresh queue from MessageProviderFactory. Nothing ties that queue to the instance a running server holds, so a command pushed through the source probably never arrives at the server's task bus. I'll let New and the constructor take an optional ServerContext, defaulting to null, so existing callers keep today's behaviour. In the lookup, when the entry's Type is QueueType.Memory and a context is present, I return context.GetVariable<IMessageProvider<T>>(on.Id) and skip the provider.

The lookup happens inside the existing try, so a failing GetVariable is swallowed like a failing provider call. I still need to check what GetVariable returns for an id that isn't registered, and whether the server actually registers its memory queues under the same ids the set-up uses. A test should cover three cases. With a context, a memory entry must yield the exact instance the context holds. Without a context, the provider is used. Non-memory entries keep going through the provider.